The nil flag on a concept reference is exposed as a separate setter method and getter method both named IsNil. Callers, including the validator that raises error 60904, should read and write it as one property instead. That would make the DAO consistent and its call sites clearer.

Today the DAO class holding isNil has two overloads, IsNil(bool) to set and IsNil() to get. The element validator calls rec.IsNil() inside the check that adds error code 60904 when the record is not nil. I am turning the pair into a single bool property, IsNil, with a getter and setter. The setter keeps the existing int round-trip so the stored value comes out the same. Once the method overloads are gone, every call site has to change: getters drop the parentheses, and setter calls become assignments. In this validator that means rewriting the 60904 condition as !rec.IsNil. The surrounding checks, 60304 and 61008, stay as they are.

Other callers of IsNil across the project still need a look, because any remaining method-style use will stop compiling. The same DAO also gains a d() accessor that returns Id(), alongside this change. A test should confirm that 60904 is reported for a non-nil record and not for a nil one, and that setting the property and reading it back gives the same value.